The XMODEM sender in the bootloader example builds and checks frames using bare offsets like 0, 1, 2 and 3. The checksum position already goes through a named index, but these offsets do not. That mix makes the frame layout hard to read, and it is easy to get wrong if the layout is touched. Frame building and EOT detection should refer to the frame's fields by name, and the bytes on the wire should stay exactly the same.

Right now xmodem_make_frame writes SOH at frame[0], the sequence number at frame[1], and its complement at frame[2]. It copies the payload starting at 3 + i and pads the rest of XMODEM_PACKET_SIZE with EOF. The checksum then goes into frame[XMODEM_PACKET_INDEX_CHECKSUM]. On the receive side, the loop compares frame[0] with EOT. The layout is correct, but only the checksum slot has a name, so a reader has to count bytes to check that header, data and checksum line up. I'm adding named indices for type, sequence number, its complement and data start, following the pattern the checksum index already sets. I'm using them both where the frame is built and where EOT is tested. That way the sender and the receiver check read off one definition.

A few casts go away while I'm here. Assigning seq_num needs no cast because it is already a byte. The literal 0x01 fits in a byte without a cast. I'm keeping the cast on ~seq_num, since ~ promotes to int.

The values have to be 0, 1, 2 and 3, or the wire format changes. Padding must still start at XMODEM_PACKET_INDEX_DATA + data.Length, and the last data byte must still land just before the checksum slot, which I should confirm against how XMODEM_PACKET_INDEX_CHECKSUM is defined. A test should build a frame from a short payload and compare it byte for byte with the current output. It should cover the header, the sequence complement, the EOF padding and the checksum. It should also check that a frame starting with EOT is still recognised.